The device capability flags have overlapping names for the same meaning. Accounting support is spelled two ways: one flag is checked when templates are chosen and meters are classified, and another is checked when OPC data is imported. ASUTP support, oscillogram recording and journal polling also go by names that no longer match how the rest of the model talks about them. A device marked through one path can be missed by another. I want a single, consistently named flag for each capability, so that template matching, meter classification, CSV configuration and import all agree.

In this model file, capabilities are read in several places. When a device template is picked by type, modification or CSV name, the last similarity criterion reads PropertyType.Capabilities. It rejects a candidate that is countable but lacks CanIU, and it requires CanAccounting when cee is set. Choosing a template by subtype CEE also prefers CanAccounting. The node predicates further down treat a Meter, or an AgentMeter wrapping a Meter, as an accounting device when IsSupportCapability(CanAccounting) holds. They treat it as an ASUTP device when CanIU holds. For the wrapped meter, SupportIU() serves as a fallback.

The root problem is in the enum. CanAccounting and TaskAccounting both stand for accounting. IsAсcountingDevice in the OPC converter tests TaskAccounting, while this file tests CanAccounting. So the same real-world property lives in two bits, and whichever bit a producer sets decides which consumers see it. CanIU, OSCRec and SupportJournals are the other legacy names. I am removing all five and using Accounting, Asutp, OscillogramsIU and JournalsIU throughout.

I could keep the old names as aliases, or treat "either bit" as accounting at each call site. Either way the ambiguity stays in place, and every new check would have to remember both. A single member per meaning removes that risk. Because the old members disappear, the compiler catches every stale reference. The checks in this file become plain renames: the logic is unchanged, including the countable and cee rules and the SoftwareIU fallback via SupportIU().

The new members are defined elsewhere. I still need to look at what numeric values they carry. Capabilities are persisted in templates and in CSV configuration. If Accounting takes a different bit from the one that was stored, data saved with CanAccounting or TaskAccounting could read back without the flag. That probably calls for a migration or a deliberate choice of values. Beyond this file, the ASUTP CSV writer and reader have to switch OSCRec to OscillogramsIU and SupportJournals to JournalsIU. That covers both the checks and the places that OR the flag into device.Capabilities when parsing the CounterRec, OscList and journal-group pins. The OPC converter also moves to Accounting. Any remaining users of the removed names elsewhere in the project need a look too.

Tests should pin down a few things. Template selection should still reject a countable candidate without the ASUTP flag. When cee is true, it should require the accounting flag. Subtype-CEE selection should still prefer accounting-capable templates. The accounting predicate should hold for a Meter and for an AgentMeter around a Meter that carry the flag. The ASUTP predicate should hold for a wrapped meter that lacks the flag but passes SupportIU(). A device flagged with Accounting should be recognized both here and by IsAсcountingDevice. A CSV round trip should keep the oscillogram and journal flags.